The shop menu's animations don't all follow its configured animation time. Opening the submenu and sliding the parent menu out on exit always take half a second, while the submenu's exit already follows the setting. All three should use one configurable duration so they stay in sync.

In `sklep_menu`, three calls to `polozenie.animuj` drive the menu movement. Opening the submenu passes a literal 0.5f. In `wyjscie`, the parent object's animation also passes 0.5f, but the submenu's slide back (to `lista.transform.localPosition` minus 13 units right) already passes `czas_animacji`. If anyone sets `czas_animacji` to something other than half a second, the parent and submenu move at different speeds on exit, and opening no longer matches closing. The fix is to pass `czas_animacji` in the two hardcoded spots.

`czas_animacji` is already referenced in `wyjscie`, so it exists on this component and no new field is needed. I still need to check where it is declared and what default or inspector value it has. If its current value is not 0.5, the timing will visibly change. Targets and the `true` flag stay as they are. A test should set `czas_animacji` to a value other than 0.5 and confirm that the opening animation and both exit animations finish in that same time.